Opening My Profile, or an audit form, crashes whenever a text field has no maximum character limit configured. Such fields should simply accept input of any length. Fields that do have a limit should keep enforcing it.

Right now the My Profile screen builds DisplayTextMyprof and always calls SetFilters with an InputFilterLengthFilter built from myprof_result.MaximumCharLimit.Value. MaximumCharLimit is nullable. When the backend leaves it unset, reading .Value throws InvalidOperationException and the screen fails. The same pattern appears in the audit listing rich text field and in the free-text view holders, so all of those sites need the same guard. I'll check HasValue first and apply the length filter only when a limit exists.

When there is no limit, I set an empty filter array instead of just skipping the call. Android views get reused, especially in view holders, and a recycled EditText could otherwise keep a limit from an earlier field. I'm not substituting a default cap, because no limit means unlimited. Tests should cover a null limit: no crash and long input accepted. They should also cover a set limit being truncated, and a recycled view moving from limited to unlimited.